Several methods, including some in the users manager, put a freshly built value into a local variable and return it on the very next line. The variable adds nothing. Clean these up so each method returns the value directly, with behavior unchanged and the code easier to read.

In the users manager, both `Login` overloads build a `UsersManager` into a local named `current`, then assign it to `Current`. The password-change path stores the result of `DataProvider.ChangeUserPassword(user, newPassword)` in `result` only to return it. None of these locals is reused or inspected, so they are noise. The same pattern turns up across the codebase, in the proxy and web-client builders, the persistent-folder helper, and the DAL record mappers, so I'm doing it as one sweep rather than file by file.

The fix is to assign or return the expression directly. Order of evaluation stays the same: `Current` is still set before `LoginResult.Success` is returned, and the old-password check still throws `SecurityException` before any change is attempted. In the DAL, the `ToArray()` call has to remain, because the reader is disposed on return. No new tests are needed. Existing tests for login and password change should pass unchanged.